When a paired device loads its database, its id counter is not yet seeded from the last id stored for its range. Code that fetches an id without going through a transaction can therefore start from an uninitialized value and hand out colliding ids. Ids should always continue from the last one issued.

During loading, the code picks DieserAnwender from Anwender by the configured device name, clones the login parameters, and then calls LoadDbSettings. Nothing seeds the id counter at that point. NextId keeps its sentinel -1 until some transactional path fills it. Any caller that asks for an id outside a transaction therefore sees an unseeded counter. On a paired device this can repeat ids already stored for that IDRange. The fix is to read AKT_G for DieserAnwender.Idrange inside the same load transaction and pass it to SetNextId. This runs only when IsPaired is true and NextId is still -1, so a value set earlier is never overwritten.

Seeding once at load is simpler than making every id consumer check for and lazily load the value. One edge case needs attention: DieserAnwender is null-checked with ?. just above, but it is dereferenced directly here. I probably need to confirm that IsPaired implies a matched user. Convert.ToInt32 on a DBNull AKT_G would also throw. A test should load a paired configuration with a known AKT_G and assert that NextId continues from that value, and that an already-set NextId stays unchanged.